In the raster-group handling in the MeasurementConfiguration Manager, the local holding the submitted "variables not supported by raster" message is misspelled `parentMesssage`. Similar typos appear elsewhere in the module. These misspellings make the code harder to read and search. Correct the spelling without changing behavior.

When some variables are not supported by a raster group, the code joins their `UniqueName` values with newlines. It builds a `VariablesNotSupportedByRaster` message and submits it through `MessageHandlerAccess.MessageHandler.SubmitMessage`. It keeps the returned `IMessage` in a local named `parentMesssage`, with three s's, and then passes that local to `DisplayMessages` along with the display module name. The only problem is the name. I'll rename it to `parentMessage` at its declaration and its one use. The calls, their arguments and the comment about not knowing whether the message was displayed all stay as they are.

The variable is local, so nothing outside this block refers to it, and no test can see the change. The compiler is the real check here: a rename missed at one use would not build. This is part of a wider spelling cleanup. Elsewhere `triggerPlatforma`, `conigurationRaster` and `platfromTrigger` get fixed, and the private method `SyncronizeFormulaStatus` is renamed to `SynchronizeFormulaStatus` along with all of its callers.